Calling ToString on the iSCSI CDB stats wrapper throws a NullReferenceException whenever its Info element was never set, for example when a response has no iscsi-cdb-stats-info element. It should return an empty string instead, so that logging or display does not crash.

Right now ToString returns Info.ToString() with no check. The comment above it says this throws when Info has not been set. Info is mapped from the iscsi-cdb-stats-info XML element and has no Required mark, so a missing element leaves it null, and printing the wrapper then crashes. The doc comment on Info already points out that the key wrapper's ToString has a null guard this one lacks. The fix is to match that pattern: return string.Empty when Info is null and otherwise delegate as before. I prefer this to marking Info required, because the element can legitimately be absent and deserialization should not fail over it.

Both comments need updating so they no longer describe a throw or compare against the other wrapper. Another binding type for the same stats has the same unguarded ToString, so it gets the same guard. A test should cover two cases. A wrapper with Info left null should return an empty string and not throw. A wrapper with Info populated should still return Info's own string.